A melee enemy hit with a knockback duration configured should knock the player back, just as it already applies dragging, freeze and burning. Right now the knockback setting is ignored on hit. The player test should confirm that knockback and burning can both be applied by one hit.

Enemy_Melee's Player_hurt copies each non-zero status duration onto the game manager: Dragging_Time, Freez_Time and Burning_Time are passed to GM when set. Knockback_Time is not part of that, so a melee hit never starts knockback even when the enemy has it configured. The fix is one more guarded assignment in the same style, so GM.Knockback_Time is only set when the enemy's value is non-zero. That way a hit without knockback does not reset a knockback that is already running. I am keeping the existing pattern and not adding a separate path, because the other statuses are all applied the same way.

In the test, the existing burning hit now also sets Knockback_Time to 0.5 alongside Fire_LV 2. After one frame it should assert that GM.Burning and GM.Knockback are both true. The HP assertions and the later check that burning ends stay the same, and knockback should not change the damage numbers.